LookPad's LookInput and IsPressed go through throwaway locals before returning. In LookInput a zero value is assigned and then overwritten at once, which adds noise without changing behaviour. Both methods should read as plain expressions, and their results must stay the same.

LookInput currently declares touch as Vector2.zero, then overwrites it with touchInput scaled by Time.deltaTime. It then clears touchInput and returns touch. The zero default is never read, so I'll initialise touch directly from the product. IsPressed copies the isPressed field into a local of the same name and returns the local, which is pointless indirection. The field can be returned directly. The same cleanup of dead temporaries is going through other classes too.

The order in LookInput matters, which is why I keep a local there and don't return the expression inline. The scaled value has to be captured before touchInput is reset to zero, or the caller always gets zero. Each drag should still be consumed exactly once. A test should pin that a stored drag returns touchInput times deltaTime on the first call and zero on the next call with no new drag. It should also pin that IsPressed mirrors the field.